The test suite has accumulated many overlapping cases. It has several data rows per behaviour, facts that repeat what a neighbouring theory already checks, and long per-key lists of translation texts. Every small change to formats, texts or the navigation model now means editing many near-duplicate assertions. I want a leaner suite that still covers each behaviour once, with its most telling case. The rounding carries, the ±180 boundary, one case per curve type and the error paths should stay. Every test name should describe what its remaining assertions actually check.

This file holds the geo, formatting, unit-conversion, Loran, translation and tracing tests. Several theories repeat themselves. LengthAndCourseAlongEachCurve has trivial one-degree legs for GreatCircle, Geodesic and Loxodrome alongside the more telling 40°N legs and the antimeridian crossing. AngleNormalisation has 720, 360, 180 and -540.5 rows as well as the -90 and -180 ones. NauticalFormats lists almost every quantity kind. Separate facts cover angle arithmetic, GlobePoint precision equality, byte/percentage round-tripping, and a 24-row theory that checks each underscore key's text and its placeholder count.

I am not adding coverage. I am choosing which single case to keep for each behaviour. For curves, I keep the GreatCircle 40°N leg, both Rhumb rows (including the one that crosses 180°), and the 0,0 to 10,10 Loxodrome. Every curve type except Geodesic still has a row; the other Geodesic case lives in the removed rows, so Geodesic length and course lose their direct check here. For normalisation, -90 and -180 remain, and -180 is the row that pins the 180 boundary. For formats, I keep the cases that carry through rounding (10.99999999 giving 11°00.000'N, and 359.7 giving 000°), a western longitude, the -10 bearing wrap to 350°, a speed conversion and a plain numeric format. The one-off facts go. The Loran theory keeps GRI 9960 and 9940.

Two tests keep only part of their body, and their names have to follow. LocalTimeFormatAndUnknownFormat loses its local-time check. That check built its expected string from the machine's time zone, so it only ever repeated the formatter's own arithmetic. Only the FormatException for ns.Volume remains, so I rename it UnknownQuantityIsAFormatError. OtherKeysAreTheirOwnTextUnlessTheFileHasOne loses its "Ok", "Coord|Boat" and NumberFmt assertions and keeps only the KeyNotFoundException for "_noSuchText". I rename it UnderscoreKeysWithoutATextAreAnError. A name that promises more than the body checks is worse than no test at all.

In the tracing test I drop the ExceptionManager.Publish call and its "broken {x}" assertion. The test still pins the switch behaviour: an Info line hidden at Warning level, an Error line shown with its argument, and nothing written once the level is Off. The removals leave the System.Globalization, UnitConversion.Constants and Toolkit.ExceptionManagement usings unused, so they go. Nm is still used by the duration-times-speed assertion, so I need to confirm it still resolves once the Constants using is gone.

The same trimming runs through the other test files. The only range-and-bearing test that used a pivot (the from-the-boat one) goes, so the RangeBearing helper loses its pivot parameter and its System.IO using. In the route tests, the follow-next/previous test shrinks to checking that a route being followed is not deleted and can still be found. The duplicate-name and exported-sentence tests go. The AIS enum-name theory and the sort-order theory go. The ship-report test drops its history-on half and is renamed to say that history stays empty while tracking is off. FindByPosition becomes a Fact, and its assertion body still needs to be written against the two ships it sets up. The rest of that file needs a look.

Afterwards I should make sure the suite builds with no unused usings and no leftover callers of the old helper signature. Each remaining test name should match what it asserts. The boundary cases this file keeps need to hold: the -180 normalisation row, the rounding carries in the formats, the antimeridian Rhumb leg and the unknown-quantity and missing-key errors.